The hazard and spring tests do not play real stages. Each builds a one-off scene, or forces the situation directly: it drops a fall-out zone onto くろまる, empties the block stock by hand, or stops くろまる so the shutter can open in front of him. Because of that, nothing shows that a stage with a spring, a switch and shutter, or an enemy can be played through and cleared, or that its item is kept. I want these hazards to live in the bundle's stages and the tests to reach each outcome by playing, ending on a clear where one is possible.

Today the hazard tests set up their own world. FallingOutKillsKuromaruAndTheStageIsRebuilt plays stage 1, sets the stock num[0] to 0 by hand, creates a Fieldout box where くろまる stands through the local Thing helper, destroys it again, and checks the death state, the DeathSE sound and the rebuilt stage. ItemsSwitchesShuttersAndEnemies serves a custom "1-1" through Host.Serve with a bottle, a switch, a shutter, an enemy and a wall all in one scene, and disables くろまる's Move so he does not reach the shutter first. SpringTests does the same for a spring. Each result comes from a staged setup, not from the level.

The real need is for these hazards to be part of the stages themselves. So I am building them into Scenes.Level by stage number. Every stage gets a wide Fieldout under the field and a bottle one block up on くろまる's path. Stage 2 gets the spring, stage 3 the switch and two-piece shutter, and stage 4 the enemy walking right toward a wall at x 12. I prefer this to keeping per-test Host.Serve builders because then the tests, and anything else that loads stages, see the same level. A test can also check a full clear, which a scene built inside one test cannot promise. The HazardTests file then no longer uses Scenes or Thing.

Placing blocks has to work the way it does for a player. BlockTests already has a Drop helper, but it is private and tied to MainCamera. I am moving it to Game.Drop with a camera argument, keeping BlockTests as a thin wrapper, so the hazard tests can drop through AroundCamera. In stage 1 the fall now comes from play. I drop the two stocked blocks, assert that num[0] is 0, and start. Then I expect くろまる to turn back with vec at -1 and fall out left of x -3 into the Fieldout. After the rebuild the test should also check that no Block-tagged objects are left and that the stock is back to 2.

I am splitting the combined test in two. The enemy test plays stage 4. The enemy should turn at the wall with x between 10.5 and 11, then come back and kill くろまる, who is still to its left. After the rebuild, one block dropped at x 9 should turn it, and the stage should clear. The switch test plays stage 3 without stopping くろまる. It waits for on_switch and the switch_on sprite, sees Shutter1 go inactive within five frames, sees the shutter disappear, and then clears. A shared Cleared helper waits for the Map scene and checks that the Stage pref has moved up by one.

Some edge cases need looser checks. In the spring stage, くろまる also picks up the bottle on his way to the spring. Because of that, jump05 may not be the last sound played, so I check that it is contained. I also accept an upward velocity above 9 rather than exactly 10. I check that item_current shows item_1 when the spring shrinks, allow 30 frames for the rise, and after the clear expect Item2 to be 2. For each of these stage tests I set the Stage pref before playing so the clear moves it up from a known value.

Stage 1 now holds an item too, so FlowTests' expectation for Item1 after its clear goes from 1 to 2. That probably reflects how the item result is stored, and I should confirm it against the item code. Overall, the tests should pin down that each hazard happens through play alone and that every stage that can be cleared really is cleared.